The session code has confusing names and needless clutter. The loop variable in HasErrors is called `land` though it holds a BAPIRET2 return entry, and the next-container-ID method parks its result in a temporary for no reason. Clean these up so readers aren't misled, with no change in behaviour.

This file is part of a wider readability pass over the session classes. In HasErrors, the foreach over the BAPIRET2 array names each entry `land`, which suggests a country code. It is really a return message whose TYPE is compared with ReturnParam.Error. I'll rename it to `ret`, which matches the `rets` parameter and the naming used elsewhere. The next-ID method creates a ContainerIdCreator from the offline ticket number only when one is missing. It then stores Run2NextId() in a local `id` and returns it, so returning the call directly says the same thing with less noise.

Neither edit changes control flow. The lazy creation of the creator stays where it is, HasErrors still returns true on the first error entry, and an empty array still falls through to the code after the loop. The same pass touches sibling files: a misnamed SAP result variable, cast and literal cleanups. Existing tests of HasErrors with error and non-error entries, and of successive container IDs, should pass unchanged.